The shared test helpers used across the material tests are named after an issue number. Every reader has to know that history to guess what the helpers do: one builds view models without running their constructors and calls their private members, the other builds small document fixtures such as materials, categories, faces and parameters. I want these helpers to have descriptive names that say what they are. Every test that uses them should be updated to match, so the suite reads clearly and can grow without referring to an old ticket. Test behaviour and assertions must not change.

Today the material tests (material face, material change, match material, RGB material and probably others) rely on two helper classes whose names carry an issue number. Issue9Vm offers Create<T> (optionally with field name and value pairs such as "_doc" or "_sourceParams"), Call for private instance methods and CallStatic for private static ones like "ResolveFace" and "FaceMaterialId". Issue9Model offers Mat, Cat, OneFace, LengthMm and MaterialParam for building fixtures in a Document. The names only made sense while that one issue was being worked on. They say nothing about what the helpers do, and they suggest the helpers belong to one bug rather than to the whole suite.

I am renaming them to match their roles. The view model helper becomes BareViewModel, because it hands back an instance that is not fully constructed and gives reflective access to its members. The fixture helper becomes MaterialDoorModel, because what it builds is materials, categories, faces and parameters for door and wall elements. The member names (Create, Call, CallStatic, Mat, Cat, OneFace, LengthMm, MaterialParam) are already clear, so I am keeping them. That way each call site changes only its class prefix, and the test bodies stay easy to compare with what they were.

I considered keeping the old class names as thin forwarding wrappers, or adding using aliases in each test file, so the change could happen in stages. Neither is worth it in a test project where I can update every caller at once. A wrapper would leave two names for the same thing. An alias would hide the old name without removing it. A clean rename is simpler, and the compiler will flag any reference I miss.

The declarations of the two helper classes live in another file and need renaming there too. I still need to look at that file in case the class names also appear in comments or in nameof expressions. I also need to search the rest of the test project for the old names, because more test files than the four material ones probably use them. In this file the changes are the FaceMaterial wrapper around CallStatic, the two ResolveFace calls, the Mat, Cat, OneFace and LengthMm fixtures, and the Create and Call usage in the thickness round-trip test. The same prefix swap applies in MaterialChangeTests, MatchMaterialTests and RGBMaterialTests.

There are few edge cases, because behaviour does not change. The reflection strings passed to Call and CallStatic name members of the production types, such as "GetParameterValueString", "SetParameterValue", "ScanElementForMaterial", "ReplaceInItem" and "RefreshUIValues". They have nothing to do with the helper class names, so they must stay exactly as they are. The field names passed to Create, such as "_selectedSourceMaterial", stay unchanged for the same reason. I must not touch the production types MaterialFaceModel, MaterialFaceEngine or the view models; only test code moves.

No new test is needed. The existing tests are the check: they should compile with no reference to the old names left and pass with the same assertions. These include the painted-face material lookup, the fallback to the category material when a face has no material, the "2.5" to "4.25" thickness round trip in millimetres, and GetUniqueName returning "Steel 3". If any of them now behaves differently, something other than a rename slipped in.